The local variable names in the XML splitting code are hard to follow. In SplitXDocument the serialized document is held in a variable whose name says nothing about what it holds. In WriteSplitFile the file-name suffix is called "iter" and the output path is called "tF". Similar names such as "padding", "chart" and "cData" appear elsewhere in the project. Anyone reading or maintaining the split logic has to work out what each of these holds. I want each of these locals renamed to say what it contains. Behaviour must stay exactly the same: the same header, body and footer files with the same names and the same content.

SplitXDocument serializes this.xd once into a string and then runs three regexes against it. A lazy match up to the first closing Stylesheet tag gives the header. A lookbehind/lookahead match between the Export tags is passed to HandleExportOfBody. A match from the closing Workbook tag onward gives the footer. The string is called specificToMultipleProcess, which describes nothing. I will rename it documentText because that is all it is. WriteSplitFile builds a suffix that is either an underscore, fileCounter formatted as "0000" and fileCore, or just fileCore. That suffix is called iter, which wrongly suggests a loop index. It combines the suffix with ScpDirectory and the input's name without extension into tF. I will call them suffix and splitFile.

I am choosing pure renames over any restructuring, such as hoisting the regexes into static fields or wrapping the StreamWriter in a using block. Those would be reasonable, but they mix behaviour and resource handling into what should be a no-risk readability pass. Reviewers can check a rename mechanically. The same pass covers the comment-banner helper, where "padding" is really the text length. It also covers the chart processor, where the Values element and each Chart element get names that match their XML roles. In every case the existing comments stay accurate, and none of them mention the old names, so nothing else needs updating.

The edge cases are about preserving exact output. fileCounter must still increment only when AddFileIdentifier is on, and it still is never reset. The trimmed write still removes only carriage returns and line feeds. No public signature changes, so callers are unaffected. A test should split a sample document with AddFileIdentifier both on and off. It should then check that the generated file names, for example "_0003_header" for counter 3, and the file contents are byte-for-byte identical to before the rename.